The main window's toolbar and menu buttons do nothing when clicked. Open, Save, Save As, Save All, Help, the "new instruction" menu items, the PIN and FDI imports, the libraries and the settings and licence popups all need working handlers so the program can be used from its main window. The VirtualCalc toolbar button must be shown and hidden with the same licence module as its menu item, rather than keeping its XAML state. Help must open the Swedish guide when the language is Swedish and the English guide otherwise.

The main window already restores its state on load and hides MenuItem09 unless `LicensingHandler.IsModuleLicensed(WeekDay.Friday)` holds. Button25 opens the same VirtualCalc feature from the toolbar, but it keeps whatever visibility the XAML gives it. The simplest fix is to copy MenuItem09's visibility straight after it is set, so the two always agree and the licence decision is made in one place.

Most of the work is connecting click handlers. The view model (`MainWindowHandler`) already owns the state for tabs and files: `SelectedTabItem`, `OpenFilePath`, the recent file list, and the save paths. So each handler should stay thin and delegate to it rather than copy logic into code-behind. I also want an internal `DataTreeHandler` property that returns the same view model, probably for other controls that reach it through the window. Its summary text reads oddly for a property that only returns the view model; I should check it before relying on it. Open calls `SelectFilePath`, checks that the file exists, and hands the path to `OpenFilePath`, which picks the view from `FileInfoItem`. Save As and Save All first call `AppInfo.ClearKeyboardFocus()`, and Save calls it after its tab check, so that an edit in progress is committed before writing. Save returns early when no tab is selected. Save As goes through `SelectSaveFilePath` first. Both then call `SaveAndClosTabItem`, whose spelling is unclear but is the existing name. Save All uses the window's existing `SaveAllDirtyTabItems`. Save As does not check for a null tab itself, so I need to look at what `SelectSaveFilePath` does with one.

Help chooses `InfoFileSE` when `Properties.Settings.Default.Language` is "SWE" and `InfoFileEN` for any other value. It joins that name with `AppContext.BaseDirectory` and passes the path to `StartPdfReader`. Important info and not-converted PINs go to their existing view model methods.

Each new-instruction item calls `CreateView` with its user control and a `NewInstructionInfo`. Each one needs a type string and a StanForD version. Object uses string 74582 with V4P1, species group uses 2495 with V3P6, APT uses 2504 with Unknown, and felling-bunching and forwarding-delivery use the lower-cased `FileTypeEnum` name with V4P1. Forwarding object uses the lower-cased `FileTypeEnum` name with V3P6. These strings have to match what the tab checks compare against, or a new document will not be recognised as its kind.

The two imports open a multiselect file dialog and stop if it is cancelled. They pass the chosen files to `App.DialogService`. The PIN import uses the key "FilePaths" and the FDI import uses `GlobalStrings.Files`. Each dialog must read the key it is given, and I should check both. The library and settings windows all open as modal popups, so I'll add a small `ShowPopup` helper that centres the window on its owner. The PIN library popup needs its own button set, and it and the row price popup stay as they are. After the licence popup closes, `LicensedUserLabel` is refreshed so a change shows at once. The Unicum and VirtualCalc handlers also return early unless their module is licensed, matching the hidden buttons.

For tests, MainWindowHandler and the window hold WPF types and cannot load in the test project. The useful checks are therefore on the inputs these handlers depend on. A `FileInfoItem` should report the right kind and version for each sample file, since that decides the view. Opened files should carry the same type strings that the new-instruction items use, so that new and opened documents are treated alike. The licence session that the gated buttons query also needs coverage.